The flag in the touch-input script that says whether we are in the main menu has a confusing name. It reads like "end or begin screen", but it is only true for the scene called mainmenu. That makes the menu and in-game branches hard to follow. Please give it a name that says what it means. Also tidy the needless cast in the touch hit check. Touch behaviour in the menu and in levels must not change.

Right now `Start` sets `endorbegin` to true only when `whatlevel` equals "mainmenu" and false for every other scene. The false case is what makes it fetch `Scorescript`. In `Update` the same flag picks between menu button handling, which acts only on `TouchPhase.Began`, and in-game ball hits through `OverlapCircle` on the Balls layer. The name suggests end screens or begin screens also count, and they don't. So I'll rename it to `inmenu` at every use: the assignments in `Start`, the guard around fetching `Scorescript`, the menu branch, and the "only in game" check. The field is private and declared without a modifier, so probably nothing outside this class refers to it. Still, I'll search the project for the old name in case of reflection or serialized references. A plain rename keeps the boolean logic exactly as it is, which is safer than reshaping the branches.

The explicit `(bool)` on `collider2D` can go. The comparison against `!Physics2D.OverlapPoint(touchPos)` already leans on Unity's implicit Object-to-bool conversion, so the result should be identical either way. The logic of that condition is a separate question, and I'm leaving it alone here. To check, I'd confirm the script compiles. A tap on a menu button should still fire once per press. In a level, `Scorescript` should still be found and a tap on a ball should still register.